Comments across the UI code still carry internal section and decision-record numbers, such as "(18.4)", "(17.5C)" and "ADR 0029". Readers get nothing from these numbers and they go stale. Remove them so each comment reads on its own and says what the code is for.

In SentinelWindow, the class summary calls the panel "(18.4)". The header comment about the True Final Ascent setting cites "(17.5C)". The same habit appears in the shield glyph summary ("ADR 0029"), in the Players tab row and drill-down summaries ("18.5"), and in the toggle binder's notes on indented toggles, paired toggles and the host-only line ("18.9", "18.8"). These tags point into planning notes that a reader of the code may not have. The sentences already explain themselves, so the tags add noise and can drift out of date.

I will delete only the parenthesised references and keep the rest of each sentence, fixing wording only where removing a tag would leave a stray colon or dash. I won't rewrite the comments more broadly, because their content is still accurate. Nothing executable changes. PhotonNetwork.InRoom, MasterClient and _services.Ascent.ModeName stay untouched. A later search of the UI folder should show no remaining numeric references. No test is needed, because behaviour is unchanged and the build should simply still compile.